The form's conversion code does not build. The HTML-to-DOC and HTML-to-RTF steps and the part that creates a Domino email with attachments call a converter object, a mail database and a session by names the form does not declare. The UseOffice import is also written so that the conversion direction values cannot be found. Until this is fixed, the project cannot be compiled or released. The DOC, RTF and Domino-with-attachments outputs should work with the objects this form already holds.

The form's fields are declared in another part of the class. There, the UseOffice converter is held in `ulibAspose`, and the Notes databases are `target`, `dest` and `DestNSFPath`. This code still calls `m_UseOffice.ConvertFile`, `DBMailClient.CreateDocument()` and `SessionMailClient.CreateStream()`, and none of those names exist on the form. The fix is to point these calls at the objects the form owns. Conversions go through `ulibAspose`. The embedded Domino document is created in `DestNSFPath`, and the stream comes from `DominoSession`. That session is probably declared elsewhere in the class, but I need to confirm it exists under that name.

The import needs its own fix. `SautinSoft.UseOffice` is a class, not a namespace, because the field is typed with it. A plain `using` on a class does not compile, and `eDirection` is reached through the class. `using static SautinSoft.UseOffice` brings the nested `eDirection` into scope, so `eDirection.HTML_to_DOC` and `eDirection.HTML_to_RTF` resolve without touching every call site. Fully qualifying each enum use would also work, but it would be noisier.

Some questions stay open. `ulibAspose` and `DestNSFPath` both start as null. I still need to check that the converter is created and the destination database is opened before these branches run. If not, the build errors turn into null references at run time. The RTF branch keeps the return value of `ConvertFile`, which is still not checked.

A test should build the project cleanly. It should then run the DOC and RTF options and check that the output files appear at the expected paths. For the attachments path, it should check that a new document lands in the destination NSF.